The numeric text boxes that enforce a minimum and maximum reject an entry as soon as its first digits fall below the minimum. With a minimum of 10, for example, typing "1" on the way to "15" is refused, so some valid values cannot be typed at all. Every keystroke also pushes the caret to the end, which breaks editing in the middle of a number. Partial input that can still become valid should be kept, and the caret should stay where the user is typing.

Both validating handlers begin by reassigning textBox.Text with spaces stripped and then moving SelectionStart to the end. They do this on every change, even when there are no spaces. So a digit typed in the middle of the number sends the caret to the end. The reassignment probably also raises the change event again with no real reason. I only want to rewrite Text and move the caret when there is a space to remove. When there is none, the text and caret stay as they are.

The range check rejects the added characters whenever tempvalue < min or tempvalue > max. Typing builds a number one digit at a time, so any minimum above a single digit blocks the first keystroke. I still want to reject input that can never reach the range. Anything above max stays rejected. A value below min that is zero or negative gets no help from another digit, so it stays rejected too. A positive value below min is kept only while one more digit could still keep it within max. In the first handler that test is tempvalue > max / 10. In the second it is tempvalue * 10 > max. I am keeping each handler's own form rather than forcing the two to match. Deletions are still never reverted, so the box can still hold a value below min. I am extending the comment in the first handler to say that typing can now leave it there as well.

Tests should cover several cases for min 10 and max 100: "1" followed by "5" is accepted, "0" is rejected, and a value over 100 is rejected. With min 500 and max 1000, "2" and "20" are kept but "200" is refused. Typing in the middle of the text should leave the caret there, and pasting text with spaces should strip them and put the caret at the end.